Exporting a payment application to KSI uses a stale XSLT when an older copy of Xslt_KSI_SimWniosekPlatnosc_v2_0.xslt is already in the temp folder. The export then silently drops newer mappings, such as payment dates. Export should always use the XSLT bundled with the application. Separately, importing a POKL indicator file that has no single project should be rejected with a clear message instead of misbehaving.

Right now the export writes the embedded KSI.Xslt_KSI_SimWniosekPlatnosc_v2_0 resource to the temp path only when FileInfo says the file doesn't exist. It opens the stream with FileMode.OpenOrCreate. So once any version has been written, later application versions keep transforming with that old file. Even if the write did happen, OpenOrCreate would not truncate a longer old file and could leave trailing garbage. I'll drop the existence check and always write with FileMode.Create, which truncates. That is cheap and guarantees the transform matches the shipped resource. Writing the XSLT to a unique temp name would also work, but it would leave files behind and change the path that other code or users may rely on. The test should not delete the temp file any more. It should plant a plain identity-transform XSLT there and then assert that the exported WniosekPlatnosc carries what only the bundled XSLT produces, such as the payment dates.

In the POKL import, wskaznikPoklFile.Projekt.Length == 1 throws when Projekt is null. When the length is not 1, the branch is skipped and the method still returns true, as if the import succeeded. I'll guard against null and add an else branch that shows an error that the file does not contain POKL indicators for exactly one project and returns false. That matches the existing "Plik nie został wczytany" messages.